Enemies that can break blocks behave wrongly in a few ways. An enemy with the block-breaker type seems to go down the block-breaker attack path even when its next swing is a normal one. When it does a block-breaker swing, the animation speed is worked out from the normal attack clip's length, so the swing plays out of sync. When an enemy drops a weapon, the drop starts from the wrong hand, and in one case it lands at a bogus spot. All of these should match what the enemy actually does.

In the attack logic, the outer check only looks at `instance.enemyType.blockBreaker`, and the inner check then tests `nextIsBlockBreaker`. A block-breaker enemy whose next attack is normal probably stays inside that outer branch instead of reaching the regular attack code, so it never gets normal attack handling. I want the outer condition to require both flags. That way normal swings fall through to the existing path. The inner `nextIsBlockBreaker` check becomes redundant, but leaving it in does no harm. Inside the block-breaker mechanim branch, `SpeedToLength` is fed `animationAttackTime` for the ratio, the length and the bounds. The block-breaker swing has its own clip length, `blockBreakerAnimationAttackTime`, so all four uses need to switch to it. If they don't, the animation parameter is scaled to the wrong clip.

In the weapon drop routine, the spawn x offset is picked from `armedLeft`, not from the `left` argument the caller passes in. When those two disagree, the weapon appears at the other hand. I'll use `left`.

In the branch where the landing spot comes from `hit.point`, that is probably the case where the raycast found nothing, so the point is stale or zero. Instead I'll put the landing spot `weaponDropRange` below `dmSpot` along `-transform.up`. That is the furthest the drop could reach.

Tests should check three things. A block-breaker enemy's normal swing should use the normal attack path. The block-breaker animation parameter should scale with `blockBreakerAnimationAttackTime`. A drop called with `left` should spawn at that hand, and a drop over empty ground should land at the fixed distance below.